Two of the play-test classes each carry their own private copy of the same routine. It starts the game, waits for the title, optionally runs a setup step such as setting the user's coins, picks a stage and sub-stage, loads the game scene and waits for it. The copies are identical, and any new test class needing a stage would add a third. I want one shared way to start a given stage, next to the other play-run helpers. Every existing test should keep starting its stage exactly as it does today, including the stage and sub-stage choices and the pre-load setup.

Right now this enemy/combat test class defines a private static Stage(int stage = 1, int sub = 1, System.Action before = null). It calls PlayRun.Start, waits until "Title", runs the before callback if one is given, and then calls SetStage(stage, sub) on the GlobalDataManager singleton. After that it asks the LoadAsyncLevel singleton to load "GameScene" and waits for that scene. The hero/input test class has a byte-for-byte copy of the same method, with a comment saying it mirrors what the stage select's start does. Two copies of an entry sequence will drift. If the load path ever changes, for example a different scene name or an extra wait, someone has to remember both places, and any other test file would probably copy it again.

The sequence is built almost entirely from PlayRun calls, Start and Until, plus two singleton calls. So it belongs in PlayRun, next to Start, Until, Saw, Do and Screen. It doesn't depend on anything in the test classes themselves. I'll move it there as a public static Stage with the same signature and defaults, and carry the explanatory comment along. Inside PlayRun it can call Start() and Until(...) unqualified, and it can take Action rather than System.Action, assuming the file already imports System. That is likely, given the Lines.Any usage nearby needs Linq and the file probably has the usual usings, but I'll check when I add it.

I thought about a shared base class for the play tests holding Stage, but that would tie the test classes into an inheritance chain just for one helper. The other helpers are already reached as PlayRun.X calls, so a static on PlayRun matches the existing style. I also thought about keeping thin local Stage wrappers that forward to PlayRun. That saves editing call sites, but it keeps a pointless indirection in every file. So I'll rewrite the calls to PlayRun.Stage directly and delete the local copies.

The call sites use three forms: a bare Stage(), a positional Stage(2, 3) or Stage(2, 1), and the named Stage(before: () => User.SetUserCoin(...)). All three have to keep meaning the same thing. The parameter names stage, sub and before must therefore stay exactly as they are, or the named-argument calls break. The defaults of 1 and 1 must stay too, or the bare calls start a different stage. The order of the before callback also matters. It runs after the title is reached but before SetStage and the load, so coin values are in place when the game scene reads them. I'll keep that ordering unchanged.

Besides this file, the hero/input test file gets the same treatment: its local Stage goes and every call becomes PlayRun.Stage, including Stage(2, 1). I'll also make sure nothing else in either class still calls an unqualified Stage. In the enemy class the removal leaves a blank line where the method was, which is harmless.

Behaviour should not change at all, so no new test is needed beyond the existing ones passing. The stage-start test already pins the map placement for Stage(2, 1). The continue and give-up tests depend on the coin set in before taking effect. The clear test covers the 2, 3 stage choice. If those all still pass after the move, the shared helper is doing the same thing the two copies did.